The detour signature holders for the WorldGen event-args delegates declare some hook/orig pairs more than once across the partial class. In the PlaceWallEventArgs.OriginalMethodDelegate holder, the constructor and Invoke pairs (orig_ctor, hook_ctor, orig_Invoke, hook_Invoke) are probably also declared in another part of the same class, so the project fails to build with duplicate-member errors. Each hook signature should be declared exactly once per nested class. Modders should still be able to find and use the same delegate names for detouring the PlaceWall delegate.

In this file, the nested OriginalMethodDelegate holder for PlaceWallEventArgs declares four hook/orig pairs: ctor, Invoke, BeginInvoke and EndInvoke. The ctor pair takes an object and an nint method pointer. The Invoke pair takes i, j, type and mute. The sibling holders for FixHeart, ForbidsSloping and GERunner are being turned into partial classes, and their Invoke and ctor pairs are being dropped. So the same nested types are now split across several files, and those members probably live in one shared place. If PlaceWall's copies stay here, the C# compiler sees two declarations of hook_ctor, orig_ctor, hook_Invoke and orig_Invoke in one partial type. That is an error even where the spelling differs. For example, object versus global::System.Object and nint versus global::System.IntPtr name the same types, and the names alone collide anyway.

I could rename the local copies or wrap them in conditional compilation. Both would leave two sources for one signature and invite drift. Deleting the copies here and keeping the BeginInvoke and EndInvoke pairs in place is the smallest step that leaves one definition per name. I still need to confirm that the part which now owns ctor and Invoke for PlaceWall declares the same parameter lists (self, i, j, type, mute and the void return). Otherwise existing hook handlers would break.

The XML doc comments need care. The orig and self param lines are shared text that sits before the next delegate, so the surviving hook delegates must keep their full param docs after the cut. The TreeGrowFX block is also leaving one file, and the FixHeart and ForbidsSloping outer ctor pairs are leaving too. I should check that each of these still has exactly one home somewhere, so nothing disappears by accident.

A test should pin down two things. First, the assembly compiles. Second, for PlaceWallEventArgs.OriginalMethodDelegate there is exactly one nested type each for hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke. The Invoke pair should still take int, int, int, bool and return void.